The WPF application database migrations no longer build against the shared core migration entities. In the V30 snapshot the price-list view options now use the names used across the app (a list view and a thumbnail view). The V31 entities also keep their own printer-driver enum, separate from the one the Windows fiscal settings store. Upgrading users must still get the same defaults: the big-image view on tablets, the list view on phones, and the printer driver they had chosen.

The migration in this file builds the settings entity twice: once in the block that also sets the tablet and phone view defaults, and once in a later block. For the view defaults it uses V30Entities.PriceListView.BigImagesView for tablets and ListView for phones. Those member names are gone. The same view choices are now called Thumbnail and List, the names the store-documents view model toggles between. So BigImagesView becomes Thumbnail and ListView becomes List, which keeps the same meaning for users.

In both blocks PrinterDriver is assigned straight from FiscalSettingsStorage.Default.PrinterDriver. The settings storage probably holds the Fiscal library's PrinterDriver. The entity field is V31Entities.PrinterDriver, a frozen copy kept so the migration does not depend on the live enum. C# has no implicit conversion between two enum types, so each assignment needs an explicit cast to V31Entities.PrinterDriver. The sibling Wpf migration file gets the same cast. I could map by member name instead. But the database probably stores the underlying integer, so a value cast keeps exactly what a later read sees. The risk is that the two enums drift apart: if the Fiscal enum is reordered, or gains drivers such as VikiPrint, Atol10, Multisoft and Modulkassa at values the snapshot lacks, the cast quietly writes the wrong driver. I still need to check that their underlying values line up.

A test should run this migration with each stored printer driver and confirm the resulting V31 value. It should also check that the seeded tablet view is Thumbnail and the phone view is List.